Assigning a value that fails its facet check, such as a bad Category or UsesTimeBaseResource, to a domain object that has no referrable ancestor throws a NullReferenceException. The setter is only supposed to report the problem to the validator and keep the value. Detached or half-built objects need to accept these values too: the validation message should still be sent, the value stored, and nothing thrown.

Each setter here runs a facet check such as CheckCategoryStringFacets or CheckBooleanFacets. If the check fails, it builds a pattern-constraint message whose path is GetAncestor<IAutosarReferrableObject>().ElementPath followed by "/.../", sends it to FoundationMain.Validator, and then stores the value anyway. On an instance that is not yet attached, GetAncestor probably returns null, so reading ElementPath throws. The assignment never completes, which defeats the point of keeping malformed input. The existing comments even say the call has no ancestor to use on a detached instance.

The smallest fix is to use ?.ElementPath. In C#, string concatenation treats null as empty, so the path turns into just "/.../". The message is still sent and the value is still stored. I prefer this to skipping the report or throwing a clearer error, because both of those would change behaviour for attached objects. The same pattern repeats across many generated domain classes (Category, View, Length, Value, MaxHeaderId, MinHeaderId and others), so each one needs the same edit and an updated comment. A test should build a detached instance, assign an invalid Category, and check three things: no exception is thrown, the validator receives a message with path "/.../", and the property reads back the assigned value. A second test should check that an attached instance still reports its full element path.